When code logs through LogUtil during an HTTP request whose user has not been set yet, such as early in the pipeline, the user part of the message should read "(null)", as it already does outside any request. Logging must never break because the user is missing.

At the moment the logging code looks for a user name only when HttpContext.Current is not null, and then reads the name from the request's identity. Early in a request the context exists but its User is still null. That read probably fails, so logging at that stage breaks or throws. The fix is to treat a null User the same way as a missing context and fall back to "(null)". An anonymous user who is present keeps an empty name, giving " [] ". I guard on both conditions and leave the fallback as it is, since "(null)" already covers the case where no request can be found.

The test needs a request with no user. Setting HttpContext.Current in the test domain would carry over into other tests, so I run it in a fresh AppDomain. There I attach a MemoryAppender, build an HttpContext from a bare HttpRequest and HttpResponse, call LogUtil.Warn, and pass the rendered message back through SetData. The test then checks that it equals " [(null)] early".